The main editor form has several controls and handlers whose names do not say what they do. The toolbar buttons that add a PictureBox and a Label still carry generic default names. The toolbar's Delete button is named as if it were an "Advance" button. The "Author's site" link has a default name, and the shared mouse and key handlers for every canvas control are named after a single button. This misleads anyone reading the code or writing tests against it. Each of these should be named for its purpose, with no change in behaviour.

Today the form's designer code declares `toolStripButton1` with the text "PictureBox" and `toolStripButton2` with the text "Label". Each has a Click handler named after it. `tsbAdvance` has the text "Delete", the tooltip "Delete the selected control" and a `tsbAdvance_Click` handler. So the field name contradicts what the button does. The "Author's site" LinkLabel is still `linkLabel1`, with `linkLabel1_LinkClicked`. In the code-behind, every control placed on the canvas is wired to `AllControls_MouseDown`. Its other events go to `button1_MouseMove`, `button1_MouseUp`, `button1_KeyDown`, `button1_KeyUp` and `button1_Click`, although those handlers serve every control type. `checkBox1_Click` is really the handler that marks a control as changed and turns the Apply button red.

These names probably come from default naming that was never cleaned up, plus one stale name. They make the code harder to follow. The Delete key path is a good example: it calls `tsbAdvance_Click` with `SelectedObj` as the sender, which reads as if it advanced something. I will rename each item for its role: `tsbAddPictureBox`, `tsbAddLabel`, `tsbDelete` and `lnkAuthorSite`. I will also give the shared canvas handlers the `AllControls_` prefix, which matches the existing `AllControls_MouseDown`. I prefer real renames over adding comments. The names are what the rest of the code and the tests actually refer to, and a comment would not fix the `Items[...]` lookups.

For each designer control the rename has to be consistent everywhere it appears:
- the `new` in InitializeComponent
- the toolbar's item list, with the same order kept
- the section comment
- the `Name` property string
- the event wiring
- `panel2.Controls.Add` for the link
- the field declaration

In the code-behind I rename the matching handlers. I also update the places that toggle `tsbAdvance.Enabled` when a preview starts and ends, and the Delete key branch that forwards to the toolbar handler. The doc comment on `AllControls_MouseDown` mentions `button1_MouseUp`, so it needs updating too. `checkBox1_Click` becomes `ControlArray_Changed`, and wherever it is subscribed has to follow. Text, tooltips, Dock, Size, TabIndex and TabStop stay exactly as they are, so the visible UI does not change.

The main risk is code that uses a name as a string, because the compiler will not catch those. The `Name` property changes, so any `Items["toolStripButton1"]`-style lookup breaks quietly. The tests do exactly that, and they also call handlers by method name through `Harness.Call`. They use "button1_KeyDown", "button1_MouseUp", "button1_KeyUp" and "tsbAdvance". All of these need the new names.

I also need to check the form's resource file. Entries such as button images may be keyed by the old field names, and if so they must be renamed or the buttons lose their images. Other string references to the old names, for example in settings, probably need a search as well. `button1_KeyPress` has an empty body. I will rename it to `AllControls_KeyPress` for consistency, and then check whether anything subscribes to it.

The tests should pin down three things under the new names:
- Clicking the TextBox, PictureBox and Label toolbar items each adds a control that ends up selected and on top.
- A Ctrl multi-select driven through `AllControls_KeyDown`, `AllControls_MouseDown`, `AllControls_MouseUp` and `AllControls_KeyUp` still moves both controls with the arrow key and greys the second. Escape then clears the selection.
- Clicking the item named "tsbDelete" with PictureBox1 selected still deletes it.

If any of these lookups resolved to nothing, the test would fail, which makes the tests a good check that no string reference was missed.